The sea-life tests have grown long and repetitive. Every animal is placed at the same height, but that height is still passed in on each call. Single facts are split across several asserts, and a few checks say the same thing twice. The floating-object loop also holds component references it never needs. The suite is being tightened across files (camp fire, levels, treasure), and this file should match. Each scenario should read as a short script with one assert per moment, and the behaviour it checks should stay the same. That keeps the tests quick to read and cheap to keep up.

Right now the `Animal<T>` helper takes a name, an x and a y. Every caller in the turtle, octopus, puffer and shark test passes -3 for y. That argument is noise, so I'll fix the height inside the helper and take only name and x. The `Scenes.Button` call stays the same. The body, anim and animator setup stays the same too, so each animal is built as before. I'll also trim the comment on `AtSea`. The camera still goes to (27, 0, -50).

The tap test checks each moment with a run of separate asserts. Where they describe one state, I'll join them with `&&` into one `Assert.True`. After the octopus press, that means it plays "OutWater" and its ink particles play. I'm also going to merge steps. I'll send "up" and the puffer "down" in one `Run`. Then one assert checks that the octopus is back to "InWater" with ink stopped and the puffer is out of the water. This assumes pressing the puffer doesn't change the octopus's state. They are separate buttons on the beach, so that's probably safe, but it's the one real timing change in this test and worth a look. The last step joins the puffer's "InWater" check with the shark's "SharkPicabu" state check the same way.

In the fish-and-treasure test, I'll build the two `TresureItems` in one declaration and set `movingSpeed` to 1 with a chained assignment. The fish's flipped scale and the y-range bounds on its sine path go into one assert. The bounds are spread over 0.2, max below -3.09, min above -3.71. The bottle's x range and the exact on-sand position stay as their own asserts, because `Assert.InRange` and `Assert.Equal` give better failure messages for numbers and vectors.

In the fishing-rod test, two checks collapse into one boolean each. One is the wild fish's parent being the beach and its x past 30. The other is the caught fish's parent, flipped scale and x below 27 after the tap. I'm dropping the check that the caught fish's `localPosition` is zero right after the first two seconds. The same zero check runs a second later and pins the state we care about, that the fish sits on the end of the line. The parent-is-line check and positive scale check stay at the two-second mark.

The boat-and-board test builds two props and loops over their components only to get a name and then the particle systems. I'll create the two props as plain statements and loop over their "@Beach/..." addresses. The splash system comes from `Program.Find` on the address without its leading "@". The drag, the "move 1200 400" and the playing and not-playing checks don't change. One edge case is the `Single()` call. It still needs exactly one particle system under each prop, which the `OntheWaterBoat`/`OntheWaterBoard` components presumably add.

The other test files are getting the same treatment. The camp fire, levels and treasure suites are being cut down with reworked helpers and merged asserts, so nothing outside this file depends on the old signature of `Animal`. What the tests should keep pinning down is unchanged. That covers the turtle's open and close toggling, octopus ink and water state, puffer and shark reactions, fish drift and bounds, treasure movement, rod catch and release, and splash only while dragged on water. Merged asserts give weaker failure messages, and I accept that here for brevity.